The UI root code (and the classes around it) reads poorly. It has redundant `this.` qualifiers and throwaway local names such as `ff`, `a` and `b`. A parameter called `ID` actually receives display text. There is a local scale value that is computed and never used. The goal is a readability cleanup in which names say what they hold and dead or redundant code is gone. Runtime behaviour stays exactly the same: canvas scaling, top-text display and bag/common window toggling must all act as they do today. This matters because future edits to the aspect-ratio logic are error-prone when the intent is obscured.

In `Init`, the code gets the `CanvasScaler` and divides its reference resolution width by height into a local called `ff`. It then copies that into `designAspect`, which is the only place it is used. I can compute `designAspect` directly and drop the extra name. In the wider-screen branch, `designScale` is set to `Screen.width / 1136f` but nothing reads it, and the following comment only talks about `fullScale` and `allScale`. So I remove `designScale` and leave `fullScale`, the `matchWidthOrHeight = 1f` assignment and everything after them untouched. The `this.` on the `GetComponent` calls adds nothing inside a MonoBehaviour method, so it goes.

`ShowTopStr(string ID)` assigns its argument straight to `m_TopText.text`, so the argument is the string to show, not an identifier. Renaming the parameter to `text` matches the summary ("show a string at the top"). Because C# callers pass it positionally, the rename should not break them, though any named-argument call sites still need a check. In `ShowHideBagForCommon`, `a` and `b` become `bag` and `common`, matching the window types they hold.

The same pass extends to neighbouring files in the namespace. I drop `this.` qualifiers and an empty constructor in the illustration class. I give locals such as `temp` and `textId` names that reflect their content, since `textId` actually holds translated text. I fix the `IniSkipData` typo, which means renaming the method itself and every caller. I stop using `m_`-prefixed names for locals, so they are not mistaken for fields. Dropping the explicit default arguments on the hint `DOText` call is only behaviour-neutral if they really match DOTween's defaults, so I confirm that first. There is no new logic to test. The checks are that the project compiles, and that on a narrow screen and on a wide one (for example 2436x1125) the canvas scale and top text look as they did before.